When a game state is copied for one player's point of view with limited information, the opponent's unrevealed hand cards still come across with their full identity and abilities. That copy should hide those cards' contents while keeping them trackable by identity, ownership and burn state.

Today SCard.Clone memberwise-copies the card, points it at the new SGame, clones the abilities and rebuilds the ValueStore. Every copy therefore carries the real cardguid, cardData and abilities. When the player-copy code builds the hand for a limited-information view, a card the point-of-view player has never seen still shows exactly what it is. The caller already knows whether the card is revealed (via IsRevealed for povPlayer), so Clone only needs to be told. I'm adding an optional hidden flag that defaults to false, so existing callers keep their behaviour.

A hidden clone gets an empty SAbilities, GUID.Invalid and CardData.Invalid. The IID, owner and burn state survive through MemberwiseClone. I'm blanking fields inside Clone rather than making a separate placeholder card, because other state probably references the card by IID. I still need to check whether the cloned ValueStore can leak identity. Any code that reads cardData or abilities on a hidden card must tolerate the Invalid values. A test should clone a hand with a limited-information view and check that unrevealed cards have no abilities and invalid data while keeping their IID, and that revealed cards stay intact.